Enemies scale too fast with stage progress. Today an enemy at a given stage gets the same Attack, Vitality, Defence, Critical and Evade values as a hero upgraded to that same level. Players advance through stages much faster than they can afford upgrades, so mid-game stages become walls. Enemy stats should follow a gentler curve, with stage 12 fighting roughly like a hero at upgrade level 6. Boss multipliers and stage-based skill selection should keep working as they do now.

In SetStageData the enemy reads the current stage from GameManager and passes it straight into DataManager.GetLevelValue and GetLevelValueFloat for attack, max HP, defence (melee only), critical rate and evade. Evade is clamped to between 0 and 80. On boss stages, attack is multiplied by bossAttackPower and HP by GetBossPower. Because the stage number is used directly as the upgrade level, each new stage is equivalent to one hero upgrade. That is the pacing problem.

I'll compute a level once as (stage + 1) / 2 using integer division and use it for every stat lookup. Stages 1 and 2 map to level 1, 11 and 12 map to 6, and so on. This roughly halves the curve while staying on the same tables the heroes use, so the stat definitions don't need a separate enemy table. The other option is dividing each lookup result by a factor. That would break the non-linear shapes of the curves, so remapping the level is cleaner. The + 1 keeps stage 1 at level 1 instead of level 0, which matters if level 0 is invalid or yields zero stats. Stage 0 would still give level 0, and I should check whether that stage can occur. Boss multipliers stay as they are and are applied on top. Skill selection and the skill level of stage/10 keep using the raw stage, and I'll update the summary comment to match.

A test should pin down that stage 12 produces the same stats as level 6, that odd and even pairs share a level, and that a boss multiplies the halved values.